The shell's editor code in this file is hard to read and maintain. Helper methods use vague locals such as `tValue`, `temp` and `xdpi`. Field types ("direction", "diagram", "topic") and the owner "iwb" are typed as bare string literals in several places. The twips-per-inch factor 1440 is repeated as a raw number. A project returned by `FileNew` is stored in a variable that nothing reads. I want this cleaned up so each value says what it means and a typo in a type name cannot slip in unnoticed. Behaviour must stay exactly the same.

This is a readability pass over the shell's text-control handling, and the goal is zero change in behaviour. Right now `FindDataFormat` loops over `e.Data.GetFormats()` with a counter called `temp` and a result called `tValue`. The vertical-key helper switches on PageUp, PageDown, Up and Down and also returns `tValue`. Neither name says anything. I'll rename them to `found`, `index` and `isVerticalKey`, so each method reads as what it answers. The loop bounds, the early `break` and the default of false all stay as they are.

The more important part is the bare strings. `GetTextFieldType()` is compared against "direction" in the KeyDown handler and switched on "diagram" and "topic" in the Delete handling. `GetTextFieldOwner()` is compared against "iwb" in two places. If any of these is misspelled, the code still compiles and the comparison quietly fails. I'll route them through named members: `directionAttrValue`, `diagramAttrValue`, `topicAttrValue` and `iwb`. The switch labels constrain how two of these can be declared: C# needs compile-time constants in `case`, so `diagramAttrValue` and `topicAttrValue` must be `const string`, not static readonly fields. I still need to check whether they already exist elsewhere in this file or must be declared. Either way, their values must match the current literals character for character, case included. Otherwise Delete would stop removing diagrams or navigator topics.

The 1440 literal shows up twice in the page-break code. One use computes a per-pixel factor from `g.DpiX`. The other offsets the scroll position after inserting a blank page. A `twipsPerInch` constant makes both uses self-explaining. It should be an int const, because the blank-page path subtracts it from an int `Location.Y` and the result goes into a `Point`. The per-pixel case divides by a float DPI and then casts to int, and that stays the same with an int constant. I'll rename `xdpi` to `twipsPerPixel`, since it was never a DPI value. The existing comment already describes it as twips per screen pixel. I'm not touching the arithmetic around it.

Two small cleanups remain. In one handler, `LeftIndent` is read into `temp` and written straight back. The round trip looks pointless, but writing the property probably makes the text control reapply the paragraph format to the selection. So I'll keep the self-assignment and only inline it; I won't delete it. Similarly, `FileNew(this.currentTemplate)` assigns its result to `newProj`, which nothing reads. I'll drop the variable but keep the call, because creating the new file is the whole point of that method.

Edge cases are about keeping things equivalent, not about new behaviour. The direction check must still disable `ribBtnObjRef` for every field type other than direction. The topic case must still only call `nav.RemoveTopic()` when the owner is "iwb". `DeleteDiagram(false)` must still run for diagrams. The page-break scroll must compute the same number for a given DPI, for example 15 at 96 dpi, as the comment notes. No callers outside this file depend on any of these locals, so nothing else needs to change.

A regression test, or at least a manual check, should cover four things. Pressing Delete on a diagram field removes the diagram. Pressing Delete on an "iwb"-owned topic removes it from the navigator, and a topic with another owner is left alone. Moving into a non-direction field disables the object-reference button. Inserting a page break or blank page scrolls to the same position as before. A check that the constants hold exactly "direction", "diagram", "topic" and "iwb" would catch the one real risk in this refactor.